The coster notifier code has naming slips that make it harder to read and search. The shared base method that reports an undelivered notification is spelled "NotDlivered", and the check for pending alerts is called "HashNotified" when it means "has notified". The timestamp locals that hold the current time have opaque names like "ttt" and "cm". The misspellings and vague names should be fixed consistently across the notifiers, with no change in behaviour.

Each notifier records an AlertItem with the current Unix time in milliseconds when it sends a message. A polling loop then compares that time with lastAlert against Settings.sGlobalSettings.coster_answer_waiting, resends the message, and bumps countRetrains. When the retry limit is passed, the loop calls NotDlivered(addr), which fires NotificationNotDelivered. In this file the loop compares with ">=" and checks coster_attach_retrains, then clears mSendedMsgIds after reporting. The local holding the clock value is "ttt" here and "cm" in a sibling, and neither name says what it is.

This is a pure rename. I rename the base method to NotDelivered and HashNotified to HasNotified. Every caller has to move in the same step or the build breaks, so all three derived notifiers change together. I am not adding an obsolete forwarding alias. These look like internal members, and a second spelling would keep the typo alive, though I should still check whether anything outside these classes, such as a UI or a reflection-based hook, calls HashNotified. I also rename the timestamp locals to "now" in every notifier so they read the same way. Comparisons, thresholds, mutex handling and the retry logic stay exactly as they are. The ">=" here and the ">" in the attach notifier still differ, but that is outside this cleanup.

There is no new behaviour to test. The checks are that the project compiles, that no reference to NotDlivered or HashNotified remains anywhere, and that existing retry tests still see NotificationNotDelivered raised once countRetrains exceeds the configured limit.